The local variable names in the balance and walking code are misleading. The vector that holds the left foot's force is called `reduceRightX`, the one for the right foot is called `reduceLeftX`, and neither touches the X axis. The chest and legs vectors are just `buff` and `buff1`. Anyone tuning the foot pushes in the forward and backward step branches can easily edit the wrong foot. The names should say which body part's force each vector holds. The behaviour of the ragdoll must not change at all.

The code works on each body part's `ConstantForce` in the same way every time. It reads the `force` vector into a local, overwrites its `z` component and writes it back. Near the top, before input is read, this resets the chest's `z` to `ChestStartingForce` and sets `z` to zero on the legs root and both feet. The Forwards and Backwards step branches then apply a one-step foot push. Depending on which foot is stepping, they set either the left or the right foot's `z` to `-Strength * 10` or to `Strength * 15`.

The trouble is only in the names. `reduceRightX` is always filled from `leftFoot` and written back to `leftFoot`. `reduceLeftX` always belongs to `rightFoot`. So each name points at the opposite foot, and both name an axis the code never changes, since only `.z` is assigned. `buff` and `buff1` say nothing at all. When I compare the two branches of the forward step, I have to read past the name to the `GetComponent` call to know which foot gets the push. That is how someone ends up flipping the wrong spring or force while tuning the gait.

I will rename each local after the part it holds: `chestForce`, `legsForce`, `leftFootForce` and `rightFootForce`. The repeated read-modify-write pattern suggests pulling out a small helper that sets the `z` of a part's constant force. That would shorten the code, but it changes structure as well as names and is harder to check line against line. For now I keep to a pure rename, so every statement keeps the same shape and order and the result is easy to check. The same kind of cleanup is happening in a few other scripts alongside this one. There, a camera's `player` becomes `center` and the health script's `player` becomes `opponentIndex`, so this fits a general pass on unclear names.

Scoping needs some care. The foot names occur both in the reset block and again inside the nested step branches. I will map the renames one-to-one, so `reduceRightX` always becomes `leftFootForce` and `reduceLeftX` always becomes `rightFootForce`. That keeps the same pairing and the same declaration sites as today, so the scopes are unchanged and whatever compiles now will still compile. The two new foot names are distinct from each other and from `chestForce` and `legsForce`. I should still search the method for any other local or field already called `leftFootForce`, `rightFootForce`, `chestForce` or `legsForce` that could clash. I leave `ChestStartingForce`, `Strength`, the springs and the `Debug.DrawLine` colour calculation untouched.

Nothing outside the file should depend on these names, because they are method locals. Serialized fields and public members are not renamed, so inspector values and references from other scripts are not affected. The comments about forces being reset each physics step and the `ActionLimiter` step size still describe the code correctly and need no edits.

Since behaviour must stay the same, a test should pin down the observable force values rather than the names. After the reset runs, the chest's constant force `z` should equal `ChestStartingForce`, and the legs root and both feet should have `z` equal to zero. After a forward step, exactly one foot should carry `-Strength * 10`; after a backward step, exactly one foot should carry `Strength * 15`. In each case it must be the same foot that gets it today. In particular, the branch that zeroes `rightSpring` must still push `leftFoot`, and the other branch must still push `rightFoot`. That check confirms the mapping was not crossed during the rename.